Applying a keyboard layout currently changes the user's PowerShell execution policy permanently as a side effect. The layout should be added without leaving a lasting change to the user's execution policy settings, so that the tool stops silently loosening policy beyond its own operation.

The code opens a runspace and runs a script built around culture.TextInfo.CultureName. The script replaces the user's language list with that single culture through New-WinUserLanguageList and Set-WinUserLanguageList. It then sets the default input method with Set-WinDefaultInputMethodOverride. Its first line calls Set-ExecutionPolicy with -Scope CurrentUser and Unrestricted. That writes the setting into the user's persistent configuration, so it stays in effect long after the tool has finished.

The policy only needs to be relaxed for this one run, so I switch the scope to Process. That setting lasts for the current session and is dropped when the process exits. It also needs no write to the user's settings, so the call is less likely to fail when that scope is locked down. I keep the value Unrestricted and leave the rest of the script untouched. Nothing else in the file has to change. A test should confirm two things. After a run, the CurrentUser execution policy is the same as it was before. And the language list and input method override are still applied.